Plotting from the command line misbehaves. /plottofile starts its own plot right away, often before the project's content is in place, and a project named by both /plot and /plottofile can end up plotted twice. The /plot#N count is ignored, so a job runs only once. Plots also skip the custom data templates in the plot options, so a job never gets its job data file or label fields. Finally, when a job is cancelled it leaves its document before PrintShot's cancel handling has run, so PrintShot cannot reopen its editor after a failed frame.

Today `PlotDocumentToFile` calls `StartJob(document, logFileName)` straight away, and `PlotCurrentTable` calls the same method with a null log name. So the /plottofile path plots as soon as it is called, whether or not the document has finished loading. It also runs on its own, apart from the /plot path's load-time handling. The startup code is changing too: when /plottofile also names a project, the load handler returns early and leaves the plotting to that switch's handler, so the project is no longer plotted twice. I want `PlotDocumentToFile` to stop starting a job. It should only note that the next job on this document writes its log to the given file. `StartJob` then takes that name when the job is really built, whatever path started it.

I keep the pending names in a dictionary keyed by `ProjectDocument`, because more than one document can be open with its own target file. `StartJob` reads the entry and removes it in the same step. That way a later interactive plot of the same document does not overwrite the automation's log. The log write itself stays where it is, in the cancel path, reading `job.PlotLog` before `Cleanup`.

For /plot#N, the startup code sets a run count on the document from `helper.PlotCount`. `StartJob` reads `document.RunJobCount`, sets it back to 1, and passes the count into the `Job` constructor as a new trailing argument. Resetting it means a manual plot afterwards runs once, not N times. The `Job` constructor has to accept that count and repeat the job, and that still needs a look on the Plotting.UI side.

Custom data: before anything is built, once `CanPlot` succeeds, `StartJob` shows `CustomPlotDataDialog`. If the user cancels, we return and nothing is plotted. If the user confirms, the result goes into the plot options through a `CustomData` initializer, so the options type needs a settable property for it. I put the dialog before the run count and log name are read, so a cancelled dialog does not use up the run count. The same is true for an early return from `CanPlot`.

The cancel handler is the subtle part. `OnCanceled` currently sets `document.Job = null` and calls `job.Cleanup()` inside the `Canceled` event itself. Any handler that runs after ours, such as PrintShot's, which reopens its editor after a failed frame, then finds the job already detached and cleaned up. I could try to make our handler subscribe last, but that depends on subscription order across components and breaks easily. Instead I unsubscribe at once and post the rest through `Application.Current.Dispatcher.BeginInvoke`: writing the log, clearing `document.Job`, `Cleanup`, and raising `JobCancelCompleted`. Every `Canceled` subscriber sees the live job first. A side effect is that `JobCancelCompleted` now fires asynchronously, so anyone who expected it to fire synchronously with the cancel probably needs checking. This also needs `System.Windows` and a WPF dispatcher.

A test should pin down several things. `PlotDocumentToFile` alone creates no job. The next plot of that document writes its log on cancel, and a plot after that does not. The run count set on the document reaches the `Job` and is reset to 1 afterwards. Cancelling the custom data dialog leaves `document.Job` null. A `Canceled` handler that runs after ours still sees `document.Job` set, and only after the dispatcher runs are the job cleared and `JobCancelCompleted` raised.